In the armor upgrade panel, choosing an experience card from the card dialog doesn't hold. The panel shows a "选择…" toast, then refreshes its card selection and goes back to the largest card the player has in stock. A player with both small and large cards therefore can't upgrade with the small one. The chosen card should stay the current card until the player runs out of it.

RefreshExpSelect checks the small, medium and large entries of ExpList in turn, and every one with Qty above zero overwrites CurrentExp and CurrentExpGo. The last hit wins, so the largest card in stock is always current. The dialog callback sets nothing before it calls RefreshExpSelect, so the player's choice is lost straight away. I could set CurrentExp directly in the callback, but the next refresh (after an upgrade, say) would overwrite it again. So I'll keep the choice in a separate field, mChosenExp, and have RefreshExpSelect respect it after the largest-card pass. If the chosen card still has Qty above zero, it becomes CurrentExp, and CurrentExpGo is found from its index in ExpList. The card mapping is reversed: index 0 goes to ExpCard3 and index 2 to ExpCard1. Once the chosen card runs out, I clear mChosenExp and the largest-card default applies again. The existing rule that CurrentExp keeps its old value when every card is zero stays as it is.

The test should start with two small cards and one large card, so the large card is marked by default. It then picks the small card and upgrades. The upgrade should use the small card, leaving "1" small, and the large card should still be shown.